Committing the edit row can undo a change the user just made. If one edited field writes through to another, for example an unbound Total whose setter recalculates Qty, the other field's untouched value in the edit row is written back on commit and overwrites the recalculated value. Committing should write only the fields the user actually changed while the editor was open. Fields the user left alone should keep whatever value earlier writes in the same commit gave them.

Today CloseEditor(true) walks the edit row's values and calls SetFieldValue for each one that differs from what row.GetFieldValue returns at that moment. That works while fields are independent, but writes happen one at a time. Take the stock case, where setting the unbound Total to 15 makes its setter change Qty from 2 to 5. When the loop then reaches Qty, the edit row still holds the 2 it loaded when the editor opened. That 2 now differs from the row's 5, so it gets written back and the user's edit to Total is undone.

The right question is whether the user changed a field since the editor opened, not whether it differs from the row now. So in OpenEditRow I keep a snapshot of each visible column's value, under the same dot-masked key used in editValues.Values, and I clear it on every open. CloseEditor then compares each value against that snapshot. Re-reading the row before each write would not help, because the row has already moved on. This also covers new rows, which go through OpenEditRow as well. The snapshot lookup assumes every key in Values was filled in OpenEditRow. That is probably true, but any other place that adds keys to the container needs a look, or the lookup will throw.

Tests should pin this down. In one, editing an unbound Total to 15 leaves the row showing Total 15.00 and Qty 5. In another, a Name edit is written while a number that doesn't parse is not. The number editor must also produce a typed value for unbound columns and keep the bound value when the text is unparsable. Otherwise the snapshot comparison would still see a change there.